The check for whether a task's day is excluded from its CAD's schedule exists twice. The selected-task path loops over days_exclude, and SkipTask carries its own inline version. If the comparison rule ever changes, for example how a stored time of day is treated, the two can drift apart. Then the UI's idea of "skipped" would no longer match what the skip toggle actually does. There should be one definition of "skipped", with no change in behaviour. A leftover local variable that only shadows the field in the CAD-loading path should also go.

SelectedTaskIsSkipped reads CadOfSelectedTask.import_local.days_exclude. It returns false if that is null, and otherwise loops, comparing new DateTime(dt) to SelectedTask.date_day by exact equality. SkipTask builds the same answer inline with a null check plus Any on the same comparison against task.date_day. It then uses the result to decide between removing the matching entry and adding one. The two are equivalent today, but the doc comment's note that a non-midnight stored time never matches describes only one of them.

I'll pull the logic into a static helper that takes a Project.Cad and a DateTime. SelectedTaskIsSkipped then becomes a one-line call with CadOfSelectedTask and SelectedTask.date_day, and SkipTask calls it with cadOfTask and last_marker. I'm making it static and parameterised rather than just calling SelectedTaskIsSkipped from SkipTask, because SkipTask is handed an arbitrary task and its CAD, not necessarily the selected one. The null case matters here: when the helper returns true, the list is non-null. So the removal loop in SkipTask, which reads days_exclude.Count, stays guarded exactly as before.

Separately, inside tryLoadingCad there is a "var prjRef = this.prjRef;" that just re-aliases the field. Removing it shouldn't change behaviour, though I'll check that nothing there relies on capturing the local rather than the field. Tests should pin down three cases: a null exclude list gives not-skipped, an exact-midnight match gives skipped, and a stored tick with a nonzero time of day does not match. Toggling through SkipTask twice should restore the original list.